On Android, the Xamarin.Forms SDK has no native player of its own yet. The container registers picture-in-picture, the foreground playback service and bottom-bar appearance. It does not provide the player logic, stream layer, layer container or layer provider that each player scope needs, and it does not declare which DRM system and stream formats the device plays. It also cannot convert Forms measurements into screen pixels. Opening a player on Android should resolve to an ExoPlayer-backed player that plays Widevine-protected DASH, or HLS otherwise, and lays out correctly on screen.

The Android startup module's registration method currently registers only platform services such as PlayerDroidPictureInPictureService, DroidMediaPlaybackForegroundService and DroidBottomBarAppearanceService, all as SingleInstance. Nothing answers IPlayerLogic, IPlayerStreamLayer, IPlayerLayerContainer, IPlayerLayerProvider, IDeviceXFMeasurementsProvider or IPlayerMeasurementsCalculator. So a player scope on Android has nothing native to resolve. The new classes in the Player namespace supply these: DroidPlayerLogic wraps SimpleExoPlayer, DroidPlayerLayerContainer overlays a FrameLayout on the activity, and DroidDeviceMeasurementsProvider works in dp and converts to pixels.

The lifetimes are the important choice. Logic, container and layer provider belong to one player scope, so I register them InstancePerLifetimeScope. DroidPlayerLogic also acts as the stream layer, and I register it with both As calls on one registration so the scope hands out the same object for each role. Registering the roles separately would create two ExoPlayer owners. DroidPlayerLogic takes Lazy<IPlayerService>, which probably avoids a construction cycle with the scope's service. The measurements provider depends only on display metrics, so it is a SingleInstance that serves both interfaces. The DrmDescription goes in as an instance: Widevine with MpegDash as the preferred format and HLS as the fallback. I need the Abstractions.Infrastructure and XF.Services usings for the interfaces.

Other wiring still needs a look, for example IPlayerLayerConfiguration and IPlayerConfigurationFactory, which the container consumes. A test should resolve two child scopes and check two things: within one scope, IPlayerLogic and IPlayerStreamLayer are the same instance, and different scopes get different instances. It should also check that GetNativeMeasurements multiplies every side by the display density.